When I stop the mail worker and then add a mail job before the worker has actually ended, that job never runs. The stop request sits in the queue ahead of it, the loop ends at the stop, and everything behind it is thrown away. The job is silently lost. I want jobs added after a stop to run on a fresh worker once the current one has finished, in the order they were submitted. A stop requested behind such jobs should take effect only after they have been handled.

Right now the stop path releases the manual reset event and then puts the stop job on the same queue as ordinary jobs. The worker loop ends when it reaches that stop job and the queue goes with it. Any job that AddMailJob pushes after the stop is queued lands behind it and is dropped. When the worker ends, the handler disposes ThreadCtrl and nulls it so that the next call builds a new one through CreateDefaultThreadControl. By then the late job is already gone. Adding to the live queue is the wrong move once a stop is pending, because that queue is dead.

I plan to track whether a stop is queued and hold any job that arrives after it in a list on the control, instead of handing it to the doomed thread. When the worker-ended handler runs, I copy and clear the list and reset the flag before disposing and nulling ThreadCtrl. Then I replay the held jobs in order: normal jobs go through AddMailJob, which builds a new worker, and stop jobs go through StopMailThread. The copy matters because replaying can append to the list again.

A stop that arrives while jobs are already held must not jump ahead of them. In that case I append it to the list too. That list is non-empty only when a normal job came first, so on replay a worker exists again before the stop is re-issued. Once that stop is re-issued, any later held jobs wait for the following worker, which keeps the chain going. A second stop with nothing held still goes straight onto the live queue, which is probably harmless but worth a look. A test should add a job between stop and worker end and check that it runs afterward. It should also check that job, stop, job ordering is kept across two worker lifetimes.